In the swipe input component, the host panel's minimum size is applied wrongly: its minimum width follows the control's minimum, but its actual height is forced to the minimum height. The panel should only be constrained to the minimum height, not fixed to it, so it can still grow taller. There is also a problem when the panel size has not changed: an unchanged resize pass should leave no "computing from width/height" state behind that affects later passes.

In the resize handler, when the old and new width and height are equal, the method returns early. I expect isCacuFromWH is set earlier in this flow to mark that a recalculation is driven by the width/height, and the normal path clears it later. The early return skips that, so the flag can stay true and probably misleads the next handler that checks it. I'll wrap the early return in a block that sets isCacuFromWH to false first. I still need to check where the flag is set, to confirm that false is the right reset value here.

In the minimum-size update, localPanel.MinWidth takes swipeInput.MinSize.Width, but the height line sets localPanel.Height instead of MinHeight. That looks like a typo, and it pins the panel's height every time the minimum changes. Setting MinHeight mirrors the width line. A test should pin two things: after the minimum changes, a taller panel keeps its height, and a same-size pass leaves isCacuFromWH false.